The static helper class for connection prefabs has a name that tells a reader nothing about what it does. It holds the helpers that match prefabs to a road's shape and that attach a road end to a prefab connection, and it is called from the road-splitting and joining code, connection refresh, and several editor windows. Please give it a readable name that fits the other ER-prefixed types. Every caller should keep compiling and behave exactly as before.

The helper class, OOOCQCQDDOExt, is a public static class in the EasyRoads3Dv3 namespace. Its comment describes it as connection prefab helpers. It exposes GetMatchingPrefabs, which the editor calls to fill the dynamic and custom prefab lists, and OCOQQDQCCO, which attaches a road marker to a prefab's crossing element. In this file OCOQQDQCCO is used three times: when a road end is snapped onto a prefab, when two roads are joined and r1 takes over r2's end connection, and when a road is split and the new road takes over the original end connection. The class name says nothing, so readers at every call site have to open the class to learn what it is. I am going with ERNetworkToolsExt, which matches the ER-prefixed naming used elsewhere, for example EREditorUtility.

This is a rename only. Method names, including the opaque OCOQQDQCCO, and their signatures stay as they are, so argument order and the null checks on endPrefabScript do not change. Because the class is public and static, every reference has to move in the same change: this file, the connection refresh loop, the prefab-swap code in the editor, and each GetMatchingPrefabs call in the editor windows. I still need to search for any reflection or string lookup that uses the old name. Successful compilation is the main check. A regression test should join and split a road whose far end sits on a prefab and confirm the connection is kept.